Table and repeat-group lookups in the localization code still go through member names that are being retired elsewhere: the repeat-group property's index and the behavior accessor for a row's run space. These call sites need to follow the renamed members, so that lookups keep resolving the same group and row as before.

In this file, resolving a repeat group takes the owner run space's ElementDefinition.PropertyValues and indexes it by GetRepeatGroupProperty().Index, then casts the result to Tables.RepeatGroup. Fetching a row's run space goes through Behaviors[GetTable().GetBuildState()]!.GetRowRunSpace(rowIndex). The related code is moving to PropertyIndex for a property's slot, and to a GetRunSpace(rowIndex) accessor on the behavior object. The table-reference file is already making the same GetRowRunSpace to GetRunSpace switch, so this file has to follow it. Otherwise it would stop compiling, or it would mix two different names for the same slot.

I am only renaming. The cast to RepeatGroup, the fallback to ParentRunSpace, and the null-forgiving access on Behaviors all stay as they are. I assume PropertyIndex gives the same slot that Index gave, so a test should confirm that a repeat-group lookup still returns the same group. It should also confirm that a row index resolves to the same run space it did before. Any other callers of Index or GetRowRunSpace probably still need a look.